Opening a second category screen while another is already open makes both screens show the last-opened category, because the category data is shared across instances. Each category screen should keep its own category. Separately, a data refresh that arrives before the points list is ready should no longer crash the screen.

Right now currentPr, currentId and catId are public static fields on this activity. Every OnCreate overwrites them, so with two category screens on the back stack, the earlier one ends up reading the newer category's values. Making them plain instance fields gives each screen its own copy, taken from its intent. Anything else that reads them through the class name will no longer compile. Those callers probably need to get the values from the activity instance or from their own arguments, and I still need to go through them. I prefer this to resetting the statics in OnResume, since a shared field stays fragile however carefully it is restored.

In the data-updated handler, the calendar, table and teams lists are assigned directly. The porra points fragment's ListAdapter can still be null if the update fires before that fragment builds its adapter. I guard only that assignment. This matches the null checks going around the categories list elsewhere. A test should open two categories one after the other and confirm the first keeps its own ids. It should also raise the update before the porra fragment exists and confirm nothing crashes.